When a problem is picked from the pick list and the list's default status disagrees with the status of the picked concept, the confirmation dialog calls that status "the problem's status". The wording is wrong and confusing, since no patient problem exists yet. The dialog should speak of the concept's status in its class description, its constructor argument and its question text, so users know which status Yes keeps.

PIPDefaultStatus takes the term, the pick list's default status and a third status named problemStatus. Its question reads "The pick list's default status is …, but the problem's status is …" and "Keep the problem's status (…)?", with No choosing the pick list's status. The other status, though, belongs to the picked concept, not to a patient problem, and elsewhere the pick list is described as showing grouped concepts. Calling it "the problem's" muddles two separate things.

I rename the constructor parameter to conceptStatus and change the summary and both lines of the question to say "concept's". The arguments keep their position and type, so callers still compile. They should still get a look to confirm that the value they pass really is the concept's status. Yes and No keep their meaning: Yes keeps the concept's status, No uses the pick list's. A test should pin down the exact wording of lblQuestion: the built text, with both status values filled in, and that lblProblemDescription shows the term.